A video player node whose extra data is a relative path, or any other string that isn't an asset GUID, loses that path. It is only kept when it is rooted. Any non-GUID value should be treated as a video path and written back unchanged when saved.

In the VideoPlayerNode constructor, the extra-data string from the node file is taken as a direct video path only when Path.IsPathRooted says so. Otherwise it is treated as an asset GUID. A relative path such as "videos/intro.mp4" therefore lands in the asset-GUID branch, where it probably fails to resolve, and the path is dropped. GetExtraData has the same rooted check, so even if a relative path were stored in m_VideoPath it would not be written back. I want to widen the constructor test to rooted paths or anything Guid.TryParse rejects. In GetExtraData I want to return m_VideoPath whenever the GUID is empty and the path is non-empty, so load and save stay symmetric.

One edge case is a string that happens to parse as a GUID. It stays an asset reference, which seems right. An empty extra-data string now becomes a video path of "". The non-empty check in GetExtraData then sends it down the asset branch. A round-trip test should cover a rooted path, a relative path, and a real GUID.